The timeline view no longer builds against the current GuiKit and tempo map APIs. It still uses render modes, touch kinds, a keyboard query and a cursor kind under names those libraries no longer offer. It also asks the tempo map for its length through a method whose name is unclear. The view should compile again and behave exactly as it does now. Finger drags should still start on long tap, mouse drags should show a horizontal resize cursor, Alt and Z drags should still set the loop and zoom, and drawing should still stop at the end of the tempo map.

The view and its nested selection overlay depend on a handful of toolkit names. The overlay renders green at 0.3 alpha with RenderMode.AntiAlias, and the view itself uses RenderMode.Cached. Touch handling branches on TouchKind.Finger in three places: the overlay's tap feedback on drag start, the choice between long-tap drags and mouse drags in the touch handler, and the setup of the drag gesture. For Z drags it calls Keyboard.IsLetterPressed. Mouse drags set CursorKind.HResize. In the render pass, the end-of-content pixel comes from a tempo map call whose name is unclear. These names no longer match what the libraries expose, so the file fails to build.

My fix is a straight rename to the current vocabulary, keeping every branch and condition as it is. AntiAlias becomes Composited and Cached becomes Rasterized. TimeRuler moves to Rasterized as well, so the two views stay consistent. Finger becomes TouchKind.Touch, IsLetterPressed becomes IsKeyPressed, and HResize becomes ResizeLeftRight. The length query becomes GetTotalLength, which reads clearly at the call site where the comment explains that drawing stops at that time. I thought about wrapping the toolkit calls in a small adapter so a later rename lands in one place. That would add indirection for a one-off catch-up, and the neighbouring files are being renamed in place, so I keep the same approach here.

The risk is that a rename quietly changes meaning. I still need to check that TouchKind.Touch covers the same inputs Finger did and does not also pull in pen input. If it did, pen users would suddenly get long-tap drags and no resize cursor. I also need to confirm that IsKeyPressed('Z') takes a character and reports a held key the same way the old call did, and that GetTotalLength returns a position in the same units TimeToPixel expects. If any of those differ, the visible-bounds comparison or the gesture choice would go wrong without any warning from the compiler.

Other files need the same treatment. TimeRuler needs its own render mode, touch state, marker and region property names updated. The tempo map type is now an alias for TransportClip, and it gains a per-position time signature query, so TimelineView2 can stop casting the clip and reading its mix matrix directly. I should search the rest of the project for any remaining Finger, HResize or IsLetterPressed uses.

A test should check several behaviours. A finger press should produce a drag that starts on long tap, takes capture and shows the tap overlay. A mouse press should produce a non-capturing drag with the left-right resize cursor. Alt and Z should route to their own drag handlers. A press with no movement should select nothing. Finally, nothing should be drawn when the visible area starts past the tempo map's total length.